The login window's code uses misleading local names. The 16-byte array passed to `DecryptString` is called `key` even though the real key is the hashed prefix. The typed password saved for "remember login" is called `pwdDycry`, which suggests it was decrypted. The names should match what the values are, with no change in behaviour.

When a saved password is loaded, the code splits `ps` into a two-character prefix and the rest. The SHA-256 hash of the prefix goes to `encry.DecryptString` as the key argument. A zero-filled 16-byte array named `key` goes in the third position, which is the IV slot. Anyone reading it could easily confuse the two, so I am renaming the array to `iv`. In the login click handler, `pwd` and `pwdDycry` are both set from `txtPwd.Password.Trim()`. The second one is passed to `ProtectPassword` and written to the ini under "Password" when `cbRemeberLogin` is checked. It holds the plain typed text, so `plainPwd` fits better.

I could merge `pwd` and the second variable into one. I would first have to check whether `pwd` is reassigned between the empty check and the ini write, so I am keeping this a pure rename, in line with the similar name cleanups in other files. Nothing should behave differently. The check is that it compiles and that a remembered login still saves and loads back the same password.